Query extensions that return projected keys or new shapes through the query middleware throw an InvalidCastException whenever the pipeline's result is not exactly a List of the requested type. They should return the projected items from whatever list or sequence the pipeline produced.

After `await queryDelegate(context)`, two of the extensions read `context.Result` with a hard cast to `List<TKey>` or `List<TNew>`, then call `Cast<>` on it. That `Cast<>` does nothing, since the list is already typed. `Result` is an object, though. When a projection runs through `TransformQueryable`, or a cached value comes back from `CacheWare`, the stored value is probably a `List<object>` or some other sequence. The exact `List<T>` cast then fails, even though the elements are the right type.

I will cast to `IEnumerable<object>` and let `Cast<TKey>` / `Cast<TNew>` convert each element. For the `TNew` path I keep the `ToList()`. Through covariance, this accepts a `List<object>`, a `List<T>` of any reference type, or any other enumerable of references. One edge case still needs a look: a value-type key stored in a `List<int>` is not an `IEnumerable<object>`, so it only works if the terminal middleware boxes the items into an object list. A test should run both projections through the shipped pipeline, cached and uncached, and check the returned values.